Clearing a retention policy's quantity and saving it does not round-trip. The loader already reads a NULL quantity back as null, but saving a null quantity does not store NULL. A policy with no quantity should save and reload with its quantity still empty.

When UpdateRetentionPolicy saves a policy, it assigns policy.RetentionQuantity straight to the @Quantity parameter. When that value is null, the parameter is left out of the stored procedure call entirely rather than being sent as NULL. The call then probably fails, or at least does not write NULL, so a cleared quantity never reaches the database. The load side already maps NULL to null, so only the save side is out of step. I will send DBNull.Value when the quantity is null and the integer otherwise. I will not substitute 0, because a stored 0 could not be told apart from "no quantity". Enforcement also treats a null quantity as "delete nothing", and the Days path now needs the same guard as the Builds path.

For the test, I am extending the existing repository round-trip test for the Nightly build type. After the trigger update, I set RetentionQuantity to null, call UpdateRetentionPolicy, reload the team project, and check that Describe prints the policy as "Succeeded,Released,Days," followed by an empty quantity. Everything else should match the previous assertion, including the CheckinExclude trigger. Only then should the policy and trigger be deleted.